Several list-screen drawing branches each declare a local `unFocused` colour (grey, 100/100/100), and these declarations look unused. That leaves dead code scattered across the menu and system-screen drawing. It also triggers unused-variable warnings. The goal is to clean these out so the drawing code reads clearly and the warnings go away. What the screens draw must stay exactly the same.

In five places the drawing code starts a list the same way. It sets `z` to 0, builds a local `Color unFocused = new Color(100, 100, 100)`, and sets `currentPage` to 0. It then works out the page from the cursor position. Four of these are `layer == 0` branches and one is the `CurrentState.System` branch, which checks `pos[layer].Y > 7`. The colour appears to be declared and then never read, probably left over from an earlier way of drawing unfocused rows. Before deleting each one I need to confirm nothing further down in that block refers to `unFocused`. I also need to check that no other local of the same name depends on it. A local can't be reached from outside its block, so if the compiler accepts the build, nothing else was using it.

I'm taking the declarations out rather than turning them into a shared field. Nothing reads the colour, so a shared field would just keep the dead value in a new place. Separately, `PlaySfx` elsewhere has its parameter renamed from `song_name` to `sfx_name`, which is also only a readability fix. There is no behaviour to test. A clean build with no warning about `unFocused`, plus the list screens looking and paging the same, is enough.